The beam calculation code in K_RC_SERVER.Calc does not build cleanly. It imports namespaces this project does not use or cannot resolve. Separately, getTekinName looks up bar names under an unrelated category key, so it can return the wrong name or none. The file should compile, and the lookup should use the bar-name category.

This file imports SymetecSystem.Framework.Common, K_RC_COMMON_LIB.DataAccess, two TableAdapters namespaces, DataObject.Models and SymetecSystem.Framework.Common.Utility. Nothing here seems to need them. I'm dropping them rather than adding project references, to match the import cleanup in the sibling Calc files. After that the file keeps only K_RC_COMMON_LIB.Utility, System and DataObject.UserDataType.

getTekinName passes EnumTeikiKobetsuSubKbn.KISO_KEISAN_KIJUN_KP to GetTekinNm. Judging by its name, that enum value is a calculation-basis subcategory, not a bar-name category. That enum probably also depends on one of the imports being dropped. The right key looks like constr.ITEKIN_NAME_BUI. I still need to check two things: that constr resolves through the remaining Utility import, and that GetTekinNm accepts that constant's type. A test should confirm the project builds, and that getTekinName returns the expected name for a known bar ID.